When I pick a hint from the command line's suggestion list, its command string reaches the active drawing but does not run: the command line just sits there waiting for Enter. Choosing a hint should run the chosen command straight away, the same as typing it and pressing Enter. Hints with an empty command string, such as a frozen layer, should still send nothing.

ExecuteHintItem takes the command string of the chosen hint and returns early if the string is empty or there is no MdiActiveDocument. Otherwise it passes the string to doc.SendStringToExecute with the flags true, false, true. Nothing in the string ends the input, so the text lands on the command line and waits for the Enter that the user has to press by hand. The fix is to end what we send with "\n", which acts as Enter, and keep the same three flags. I add it here at the single send point rather than to each searcher's command strings. That way every hint source picks it up. The empty-string guard still runs before the append, so a frozen layer still sends nothing and does not send a bare Enter, which would repeat the last command.

I should check that no hint source already puts a newline or space on the end of its command strings. The header comment and the method's summary need to say that the Enter is now sent. A test should check that a non-empty hint sends its text with exactly one trailing "\n", and that an empty or null command, or a missing document, sends nothing.